The movement room resets only when an attempt ends. The first attempt never gets a reset, and each reset runs while the agent still stands where the last attempt left it. The room should reset at the start of every attempt, including the first, once the agent is back on its spawn.

Right now `MovementRoom` subscribes `OnRoomReset` to `Phases.AttemptEnd` in `OnEnable` and unsubscribes it in `OnDisable`. That causes two problems. Nothing resets the room before the very first attempt. And every later reset runs before the agent has been put back, so whatever the reset sets up is judged against the agent's old position. Pressure plates have the same issue: an agent still on a plate would press it again. So I am moving that reset to attempt start too. Resetting later at attempt end would still skip the first attempt, so I am moving `OnRoomReset` to `Phases.AttemptStart`. The comment will note that this runs for the first attempt as well, once the agent is on its spawn.

`OnDisable` has to unsubscribe from the same phase, or the handler leaks. I still need to check that `AttemptStart` passes a `RoomEventArgs` the handler accepts, and that it fires after agents are respawned. A test should check two things: a fresh room is reset before its first attempt, and a later reset sees the agent at its spawn, not at its end-of-attempt position.